Form widgets need their border and background colours written into the /MK dictionary. Today a colour has no way to put itself into the output as a plain component array. Each colour should appear in its own colour space: one number for a gray colour, four for CMYK, three for RGB. Otherwise a viewer draws the field in the wrong colour. Form definitions also give colours as six-digit hex strings, "RRGGBB", and these need to become usable RGB colours.

The colour classes can already convert themselves to RGB. The CMYK class also has a WriteComponents helper, which writes its four values for a separation's tint function. What is missing is one call that a widget writer can make for /BC or /BG without checking the colour's type. I plan to put a virtual WriteColorArray on the base Color2 class. By default it converts through ToRgb and writes R, G and B inside array brackets. GrayColor overrides it to write only its gray value. CmykColor overrides it to reuse WriteComponents inside the brackets, so the C, M, Y, K order comes from one place. I do not want to convert everything to RGB in the widget code. That would turn a DeviceGray or DeviceCMYK field colour into RGB and lose the colour space the author chose.

For hex input I add a small internal HexColor that derives from RgbColor. It takes the three byte pairs with Convert.ToByte in base 16 and passes them to the RgbColor constructor that takes bytes. It does no validation of its own, because ParseColor has already checked the six digits, so any other caller must check them the same way. I still need to confirm that RgbColor has that byte constructor and that it scales the values to 0–1. Tests should pin a gray colour to a one-element array, CMYK to four elements in order, and RGB to three. They should also check that "FF8000" parses to the expected components.